Several tests for the auto-save behaviour build the same fixture by hand. Each inserts a job into PRDIFO with some IFO24 value, then adds one unarchived file for it in PRDIFQ under a folder derived from the job number. The copies drift: one test inserts two jobs in a single statement with shuffled parameter positions, which makes it hard to tell which job gets which flag. I want this common "job with one pending file" setup expressed once, so each test reads as its scenario. The tests must keep checking exactly what they check today.

The tests SetNeedSave_LeavesTheJobWhenArchivingIsOff and SaveFile_Manual_StopsAtTheRefusedLicence each call Sqlite to insert a PRDIFO row with IFO02 and IFO24. Each then calls AddFile for the same job with folder "\\srv\jobs\B1\P01", file "a.pdf" and archived 0. SetNeedSave_FlagsOnlyJobsWithPendingFiles does something similar, but it inserts B1 and B2 in one statement through @p0,@p2 and @p1,@p3. Because of that, the reader has to map parameter positions to see that B1 gets 0 and B2 gets 1. The duplication and that indirection are the whole problem. There is no behavioural bug here.

I'll add a small private helper next to AddFile that takes the job number and the IFO24 flag. It inserts the PRDIFO row, then adds one pending file with the folder built from the job number and "a.pdf" with archived 0. That reproduces exactly the values the tests use now, so the assertions don't need to move. I keep the flag as a parameter rather than fixing it, because the manual-save test starts from IFO24 = 1 and the others start from 0. B2 in the first test doesn't fit the helper. Its whole point is that it has no pending file: its rows are archived, or lack a folder or a file name. So B2 keeps its own direct insert of the PRDIFO row, followed by the existing AddFile calls. Splitting the combined insert into two statements changes nothing observable, since only the rows matter.

Edge cases are few. The helper's folder string must concatenate to exactly what the tests had before, backslashes included. The pending file must be written with archived 0 so SetNeedSave still sees it. The existing assertions, such as the IFO24 column staying 0 when archiving is off, stay as they are and act as the check that the refactor didn't alter the fixtures. No production code is touched. Other test files may get similar tidying, but this one needs nothing beyond the helper.